Copying a calculation record with the copy constructor throws when the source has no bolus settings or is missing any of its time block, exercise or health state lists. Such partially filled records should copy cleanly, with the missing parts left empty (null) in the copy.

Today the copy constructor copies TimeStamp and RecType, then calls the BolusSettings copy constructor on other.BolusSettings and builds new lists from other.TimeBlocks, other.Exercises and other.HealthStates. The existing comment even says a null source list or null bolus settings throws. Records that arrive incomplete, probably from parcel reads or partial construction elsewhere, therefore cannot be duplicated. The fix is to guard each of the four members: keep null when the source is null, and otherwise copy the same way as before, so the lists are new but their items are shared.

I'd rather not swap null for an empty list or default settings, because that would hide the difference between "absent" and "empty" from any caller that checks for null. The comment needs rewording to say null stays null. Tests should copy a record with every field null and with a mix of null and filled fields. They should check that the copy has null in the same places, that its non-null lists are distinct instances holding the same item references, and that its BolusSettings is a new object.